The Outlook.com and Office365 export path is still labelled "EWS" in names and comments, although it is the Graph worker and sign-in. There are also misspellings such as "Initializaion" and "Dispaly". Names and comments should say what the code does, so readers are not misled.

In this file, when the export type popup title is "Outlook.com" or "Office365", the Next handler attaches bkThreadTab4Next_DoWorkEWS to the BackgroundWorker. Every other type gets the general export worker. The comment near where IMAPPass is set to an empty string also says those two targets run on the EWS worker. The worker itself calls Tab2EWS_Login on a pool thread. The name and comments no longer match what the worker is, so I am renaming it bkThreadTab4Next_DoWorkGraph and fixing both comments here. This is a pure rename. The dispatch condition, the empty password, and the flow of the worker stay exactly as they are.

Every reference has to change together. The worker definition, Tab2EWS_Login, ThreadInitializaion, and the iFileCountForDispaly and iFileCountForDispalyVirtual counters are all used in other files, so a missed reference breaks the build. Because nothing changes at runtime, a test only needs to show that the project compiles. It should also show that choosing Outlook.com or Office365 still routes to the renamed worker, while the other types still use the general path.